The comment on m_stUpdateProjectFileName in the program-save code is misleading: it calls the value a "target name", but the field is set from the selected program's current name. Maintainers need it to say accurately what the field holds and how the rename-and-save steps use it.

Before checking for the project file, the code reads the file name from cell 2 of dgvProgramList's current row and assigns it to m_stUpdateProjectFileName. So at this point the field holds the selected program's existing name, not the new name the user wants. The present comment says the field "carries the target name from the save step" into CheckIsRepeatProgramName, ProgramNameModify and SaveProgramStateChanged. That invites a reader to treat it as the destination name and misread the repeat-name check. I plan to describe each step's role instead. CheckIsRepeatProgramName compares the name in txtProgramName against this current name. ProgramNameModify then sets the field to that new name. SaveProgramStateChanged writes it to the program list. I still need to read those three methods to confirm the comment matches what they do.

This is only a comment change, so behaviour stays the same and nothing needs a test. Several header comments in the 时时彩 play and strategy files describe their code by referring to a "first commit". I'll reword those too, so they describe the code as it stands.